The Sale Return search screen no longer lines up with its result columns. The search results now carry one more column than before, so the screen formats the wrong column with Indian number grouping. It leaves the internal return id visible and hides a real column instead. Opening, deleting and bulk-deleting a return read the wrong cell as the return id.

On top of that, the grid keeps repainting itself for as long as it is shown.

Amounts should display with Indian grouping again, the id should stay hidden, and every action should act on the return the user picked.

The form hard-codes grid column positions. After binding dt_Searched_SalesReturns, it gives column 10 the en-IN format provider and hides column 11. Every place that needs the return id reads Cells(11): the right-click handler that stores _selectedId, the Enter key and Delete key paths, the double-click path, DeleteMenuItem_Click, and the loop that deletes every ticked row. The customer name for the delete prompt comes from Cells(6), and the tick box is Cells(0).

The result set now has one more column that lands after the customer name and before the amount. So the amount has probably moved to index 11 and the id to 12, and each of those indexes is now off by one. The debit note and credit note search forms make the same shift from 10/11 to 11/12, so this follows a shared change in what the searches return.

My fix is to move each index up by one: the format goes on 11, 12 is hidden, and every id read uses Cells(12). Cells(6) and Cells(0) stay as they are, because the new column sits after them. Looking columns up by name would be sturdier, but none of these search forms do that. Switching one form alone would mix two styles, and the names the data source gives still need a look. Keeping to plain index updates also keeps this form matched with the sibling forms that change the same way.

The repaint problem sits in the row paint handler. It writes the serial number into Cells(1) from e.RowIndex + 1 on every paint. Setting a cell value invalidates the row, which raises the paint again, so the grid never settles. I set the value only when Object.Equals shows the cell does not already hold that number. Once the value is in place, the paint does nothing more, and after a sort the numbers still follow display order. One edge case needs a check. If column 1 holds its value as a type other than Integer, say Long or String, then Object.Equals against the Integer e.RowIndex + 1 never returns true, and the loop would survive. I need to confirm what type the cell keeps after the first set.

The other search forms need the same two fixes, and they are changing alongside this one. In the sale order search both the status column and the order id column move. I should also check any other code that reads this grid by position, such as the export, in case it assumes the old layout.

A test should search returns and check four things. The amount column shows Indian grouping. No id column is visible. The number columns now in 11 and 12 are the ones meant. Each path that takes the id opens or deletes the return on the chosen row: Enter, double-click, the context menu, the Delete key and bulk delete of ticked rows. It should also check that serial numbers read 1, 2, 3 after sorting, and that an idle grid stops raising row paints once it has drawn.